The campaign setup no longer builds: the Windmill obstacle assigns a length to the animation clips it creates, and Unity's AnimationClip does not let length be set. The Windmill should still get a 2-second "spin" and a 1-second "rest" animation, and the project should compile.

The Windmill entry in Campaign creates an AnimatedObstacle and fills its animations array with two ObstacleAnimationDuration entries. Each entry holds a new AnimationClip, built with an object initializer that sets both name and length. Unity's AnimationClip.length can only be read, so that initializer does not compile. The timing is already held in each entry's time field (2f for spin, 1f for rest), so setting length on the clips adds nothing. I'll drop length, build each clip with only its name, and put the clip inline instead of keeping a separate local for "spin".

I could make the clips really last 2 and 1 seconds by giving them curves, but that is more than this setup needs, as long as nothing relies on clip.length. I still need to check whether AnimatedObstacle or its callers read clip.length rather than time, because an empty clip probably reports zero. A test should check that the Windmill gets two animations, named "spin" and "rest", in that order, with times 2 and 1.